The test helper for the main menu's event window builds the window itself: it spawns the group, makes seven tabs, wires them up and hands the group to a spawned main menu. The tests should instead get the event window the way a player does, by pressing the menu's events button, so they check what the game really produces.

Right now Events() spawns an EventGroup, fills its tabs with seven EventTab children named tab1 to tab7, points each tab back at the group, and assigns the group to a freshly spawned MainMenuScreen. The tests then only reach a window the test assembled, so they can pass even if the real menu never builds or opens the window. I want to spawn the MainMenuScreen, find its "events" child, call SimulateClick on that tk2dUIItem, and return menu.eventGroup. This should leave the tab-building code in the game, not in the test.

I still need to check a few things. The spawned menu probably needs to carry an "events" child with a tk2dUIItem. The click should probably fill eventGroup synchronously, so the helper doesn't return null. The Program driver's new "click NAME METHOD" form, which sends METHOD to NAME, follows the same idea of driving scene buttons. A test should show that the returned group is non-null and has its tabs.